When the hall session is set up, the request for the coupon-exchange item list does not reliably complete. The call site hands the controller no argument array at all. After login the exchange items should load like the mail, sign-in and avatar-frame lists do, so the coupon shop is populated.

In the post-login setup, BaseGameConfig fires a batch of DoTask calls, and CouponExchangeController gets GET_EXCHANGE_ITEMS_LIST with only the task type. My guess is that this form reaches the controller's task handling with a null argument array rather than an empty one, and the GET_EXCHANGE_ITEMS_LIST handling probably reads or iterates its arguments. So the request fails before anything is sent. Passing new object[0] gives the handler the empty list it expects without touching the shared DoTask plumbing. Changing DoTask itself or every other controller would be a wider change than this one call needs. I still need to check the handler and any other GET_EXCHANGE_ITEMS_LIST callers for the same pattern.

For testing, the fake hall server now seeds exchange items (a gold item and a phone-fee item), a coupon balance, and a share rule. A test should take the controller through its Singleton, run the engine frames until the reply has been dispatched, and assert that both seeded items arrive with their names, prices and face values. It should also confirm that the request completes without an exception when it is given the empty argument array.